Repeating fields in this segment's parser are never split into their repetitions. For location, additive, systemInducedContaminants, drugInterference, specialHandlingCode and otherEnvironmentalFactors, a field holding several values separated by the repetition character ends up as a single list entry. That one data type is built from the whole text, repetition separators included. Anyone reading these lists gets one malformed item instead of one item per repetition. Each repetition should become its own list entry, as other segment parsers in the library are being changed to do, so that multi-valued fields come through correctly.

Today the parser walks the fields by index and skips any field that is an empty string. For every other field it hands the full text, encoding characters included, to the constructor of that field's data type. Single-valued fields such as externalAccessionIdentifier, positionInTray or capType are assigned directly. The repeating ones at indexes 14, 26, 39, 40, 42 and 43 call Add on their list exactly once with a CWE_DataType built from all of fields[i]. So a location field like "A~B" becomes one CWE whose text still contains the tilde. The cause is plain: nothing in this path ever looks at the repetition separator, which is encodingChars[1].

I'll fix it by splitting fields[i] on encodingChars[1] and adding one CWE_DataType per piece, with the same encodingChars and the same false argument as before. I considered pulling this into a shared helper, since six branches repeat the same shape. But the parsers being changed alongside this one use the same inline loop over Split(encodingChars[1]). The branches here are already one-liners per index, so an inline loop keeps the file uniform and the change easy to review. A field with no separator still splits into a single element, so today's single-value behaviour is kept. The empty-field guard stays as it is, so an absent or empty field still adds nothing. I'll also update the comment above the chain so it no longer says the field text is handed over whole.

There are edge cases. The guard only checks the whole field, so text like "A~~B" or a trailing "~" will now produce empty repetitions, and each empty string goes to the CWE constructor. I need to check what that constructor does with an empty string before I rely on it. Escaped repetition characters written as HL7 escape sequences are not the raw separator, so splitting on the raw character should not break them. The serialising side, SegmentToString, probably has to join list entries with the repetition character for round-tripping to hold. That still needs a look, and so do other segments in the project that may still add whole fields to lists.

A test should parse this segment with two or more repetitions in each of these six fields and check the list counts and each entry's content. It should also check that a single value still gives exactly one entry, and that an empty field gives none. A parse-then-serialise round trip would show whether output and input agree.